Exports still configure converters through the old frame-interval setter, even though the converter API now takes the frame source derived from the user's video interval. All three export paths should hand the selected interval over through the current API, so they keep building and export the intended frames.

ExportFactory builds three kinds of converter: the stream-layout one with codec and quality, the display-name/description one, and the depth one that also takes SelectedDepthCameraIndices. Each one ends up calling SetFrameInterval(settings.VideoInterval). That setter probably no longer matches the converter API, which I'm reworking elsewhere to take a frame source. So every construction site needs the same fix: pass settings.VideoInterval to SetFrameSource. I'm keeping the argument as it is rather than adding an adapter or overload in the factory. A shim would keep two names alive for one concept, and the interval value probably already maps onto whatever the frame source expects. That mapping still needs a check in the converter code.

In the depth path, the frame source is still set before SetFrameIndices. The comment there only asks that the indices be set before the task starts, so the order holds. I still need to search for any other callers of the old setter outside this factory. A test should build each of the three converters from settings with a non-default VideoInterval and confirm the converter reports that interval as its frame source. For depth export, it should also confirm the selected camera indices are still applied.